The Inventory class is split across several partial-class files, and many of its fields (terrainMask, cam, hotbarLocation, referenceAudioScript, referenceToSceneData and others) are declared in more than one of them. C# rejects this, so the project fails to build. Each field should be declared exactly once, and existing inspector wiring must keep working.

Every file that holds part of Inventory has grown its own copy of the fields it uses. Here that means t, terrainMask, referenceToSceneData, referenceTo_PickedUpInventoryHolder, referenceTo_InventorySlots, cam and referenceAudioScript, which are repeated in the sibling files. The file also declares selectedInventoryItemReference, hotbarLocation, bombExplosion_GoldenBomb, the two bomb CardBonus ints and UseBomb_SmartInteractionV3. Because all of these are members of one partial class, the duplicates are redefinitions of the same member, and the compiler stops with duplicate-definition errors. I can't rename them apart, since every partial file uses the same fields. So I strip them from this file and keep bombMask, and I rely on a single declaration elsewhere.

For each field I drop, I still need to confirm that exactly one declaration survives somewhere. The bomb-only ones are the easiest to lose entirely. hotbarLocation survives in the tools file with its "= 0" initializer. The Header attributes for Camera and Audio have to stay on whichever declaration remains, or the inspector grouping disappears. Unity serializes fields by name, so keeping the same names and types on the same class should keep existing scene assignments. The check is a clean compile, followed by opening the scene to confirm that cam, terrainMask and the audio reference are still assigned and that bomb use still works.